The UI test helper cannot yet drive everything the newer tests need. Controls without PerformClick, such as pictures, cannot be clicked. The program's own default form instances cannot be reached from the tests. When an event handler throws, only the message is recorded, which makes unexpected failures hard to diagnose. Tests should be able to click any control, reach the forms the program uses, and see full exception details.

Today the helper class's UI thread hooks Application.ThreadException and records each error as a dialog built from e.Exception.Message. A failing handler therefore shows up as a bare sentence, with no type or stack to say where it came from. Switching to e.Exception.ToString() keeps the "Exception: " prefix, so anything matching on that prefix still works, and the recorded text now carries the type, the stack trace and any inner exceptions. Exact comparisons against old message-only entries would break, so those probably need a look.

Buttons can be pressed with PerformClick, but pictures and similar controls have no such method. Calling the protected OnClick through reflection raises Click exactly as the framework would, without copying each handler into the test. The program also reaches its forms through My.Forms default instances. A tests project cannot use My for another assembly, so I expose Global.MivoLin.My.MyProject.Forms as a Friend property. Tests should check that a picture click runs its handler and that the instance they get is the same one the program uses.